The pupil's reaction after a talk question always comes from a fixed pool of four "good" and four "bad" lines, because the count is hard-coded in two places. Writers want to add or remove reaction lines, and the picker should follow that count from one shared definition without silent mismatches.

When the talk game is answered, the reaction key is built from `seed / 7 % 4`, appended to either "q.talk.react.good." or "q.talk.react.bad.". If the game was answered with no choice (`game.Chosen < 0`), the key is "q.talk.react.none" instead. The literal 4 appears twice, once per branch. If the localisation pool grows, the extra lines never show. If it shrinks, `Resolve` gets keys that have no entry. I'll replace both literals with a single `TalkReactions` constant so the good and bad pools can't drift apart. That seems better than computing the count per call from the string table, because this runs every frame in the draw path.

The "none" branch stays unindexed. The other files need a look to make sure each good and bad key from 0 up to `TalkReactions - 1` exists in every language. A test should check exactly that. It should also check that the seed's index always stays inside the range.